In the report code that fills the date and hour fields from a check's CAS timestamp, the local is called `val`, which says nothing about what it holds. It should carry a name that reads as the check time, so the block is easier to follow. The report output should not change.

The block reads kontrola.CAS into a local, converts it with ToLocalTime, and writes the short date into the field named by row1, with row2 as its format. It then reloads CAS into the same local, converts it again, and writes the short time into the REPVARNAME.TIME_HOUR field. The generic name `val` hides that both values are the check's timestamp. I am only renaming it to `checkTime` and leaving everything else alone. The reload and the second ToLocalTime stay as they are, as do the odd names row1, row2, text and text2. Merging the two conversions or renaming the other locals would make a pure rename harder to review.

The comment above the block warns that an Unspecified-kind CAS is treated as UTC and comes out shifted by the local offset. That behaviour is outside this rename and stays. Since output must not change, a test should check that the date and hour fields match what they showed before for the same CAS value.